The class cards on the classroom page still build their square icon buttons (copy code, dashboard, students toggle, archive, verification key) through a static import of a separate UI helper class and its terse `Sq` helper. The qualify-codes flow also reads a row flag named `IsNew`. The project is moving to clearer, consistent names, so this page now lags behind and needs to follow. Nothing the teacher sees should change: same buttons, colours, order and copied-codes message. The page should read consistently with the rest of the views and compile against the renamed pieces.

Today this page pulls in `CylaRex.Views.ClassroomUi` with a `using static` and calls `Sq(icon, background, foreground)` for every icon button on a class card. That covers the 📋 copy button, the 📊 dashboard button that pushes `ClassroomDashboardPage`, the 👥 students toggle, the 📦 archive button with its muted `#8A9CC2` foreground, and the 🔑 key button that only appears for `ExamService.QualifyClasses`. When codes are generated, it counts new codes with `rows.Count(r => r.IsNew)`, and a nearby comment also mentions `IsNew`. The wider change renames things across the views, for example `isSeason` to `season` and `isUpgrade` to `manageMode`. The square-button helper is becoming `Btn` and the row flag is becoming `New`. This page probably gets `Btn` within its own partial class scope, so I can drop the static import instead of keeping two ways to reach the helper. I still need to confirm that nothing else in this file uses a `ClassroomUi` member.

I'm choosing a straight rename over a local alias wrapper named `Sq` that forwards to the new helper. A forwarding alias would keep the unclear name alive, and the point of the change is that the call sites read clearly. The arguments stay exactly as they are: icon, background hex, and the optional foreground (null for most buttons, `#8A9CC2` for archive). That way the visuals do not shift.

The main edge case is the key button. It goes in at index 3 so that archive stays last, and the comment says this relies on exactly four buttons being added before it. Renaming the helper leaves the order and count of those buttons alone, so the insert position still holds. For the rows, the deconstruction `(name, code, _)` is positional and `OrderBy(r => r.Name)` still uses `Name`. Only the `New` member access and the comment text need updating. The tuple element names where the rows are produced have to match, and that still needs a check in the code-generation part.

A test should confirm that a qualify class card shows five buttons with archive last and the key second-from-last. It should also check that copying codes for rows where some are new gives the "N (M new)" count, with M equal to the rows marked new and N equal to all rows. Beyond that, the project simply has to build.